The utility can read the reader's settings into the window and write them back, but there is no way to keep a set of settings. Every session the user has to re-enter prefixes, suffixes, output order and the rest by hand before writing them to a reader. I want Save and Load buttons that store all the setting controls in a file and restore them exactly, including the language choice. I also want a list of recently used settings files in the window, where clicking an entry loads it. A file that is not a settings file must be refused and change nothing.

Today frmMain finds the reader, fills the controls in m_arrSettingControls from it on Read, and sends them back on Write. Nothing persists between sessions. The pieces for persistence already seem to be on m_HidMSR. GetUIValueToSaveInfo turns one control into a name, delimiter and value line. ReadSaveInfo reads a file back into values given an expected count. SetUIValueFromSaveInfo puts a value onto a control. getHistoryFileList reads a list file from the base directory. There are also wrappers for the save and open dialogs, and CTextStreamReadWrite handles writing text and combining a directory with a file name. I'd rather build on these than write my own serializer. Files saved here should match what the library's helpers expect, and the format stays in one place.

Saving walks m_arrSettingControls in order, appends each control's line with "=" as the delimiter, and writes the lot. Loading asks ReadSaveInfo for exactly m_arrSettingControls.Length values. If that fails, I show a message box saying the path is not a settings file and return before touching any control. That makes a wrong-length file a clean refusal rather than a half-applied one. On success each value goes onto the control at the same index, so the save order and the control array order must be the same array. Both operations then record the path in the history.

There is a snag in the shared restore helper. It recognises the text-valued combo box by looking for "LANUAGE" in the upper-cased name. Our control is cobLanguage, so that test never matches. The language combo would fall through to the numeric-index path, and Convert.ToInt32 would throw on a saved value like ENGLISH. The match has to look for "LANGUAGE", which fits the name GetUIValueToSaveInfo actually saves text for. Without that change a round trip can't restore the language.

For history I keep a plain text file, History.txt, beside the program, with one path per line. AddToHistory reads the current list and treats a null result as empty. It adds the path only if it isn't already there, then rewrites the file and refreshes the list box. ShowHistory clears the box and fills it, tolerating a missing file, and frmMain_Load calls it once the base directory is known. Selecting an entry calls LoadSettingsFile with that path. Because the path is already in the list, AddToHistory does nothing and the box isn't cleared from inside its own SelectedIndexChanged handler. That is also a reason to append new paths rather than reorder them to the top on each use.

Layout also changes. Save and Load join the mode panel after Read and Write. The dialogs are created alongside. The list box docks Fill and is added to Controls first so it takes whatever space the settings table, mode panel and status label leave. I'm enlarging ClientSize to 800 by 560 to make room.

Tests should pin the file shape: one line per setting control, name=value, with the language saved as its text and other combos as an index. Loading after every control has been changed should give each control back its saved value. A file with a different line count should be refused, leaving the controls unchanged and closing a dialog whose caption is "Load settings". A test helper probably has to close that message box from Application.Idle so the test doesn't block.